The battery status alert icon in the clients list has to keep its "BatteryStatusIconTestAutomationId" automation identifier so UI tests can still find it. The automation helper is being reworked elsewhere, and this icon's setup has to keep compiling and behaving the same after that.

Right now the icon is built in one fluent chain. LoadIconAsImage creates it, then Bind wires IsVisibleProperty to ShowBatteryStatus. Then SetAutomationBindingWithName is called in the middle of the chain. Last, Bind sets Image.SourceProperty from WorstLockBatteryStatus through BatteryStatusImageConverter. That only works if SetAutomationBindingWithName hands back the same control type so the next Bind can follow. The helper is probably changing, maybe to return nothing or a more general view type. If so, it can no longer sit in the middle of the chain, and batteryStatusAlertIcon would lose its Image typing or fail to build.

I'll let the Bind chain finish first, so the variable stays whatever that chain returns. Then I'll call SetAutomationBindingWithName on the variable as its own statement, before the icon goes into _indicatorTextStackLayout. This seems cleaner than casting the helper's result back. Setting the automation id after the bindings instead of between them should make no difference, but it's worth a look at what the helper binds. Other callers that chain this helper probably need the same change. A UI test should check that the icon can be found by this automation id, and that it shows only when ShowBatteryStatus is true, with the image picked for WorstLockBatteryStatus.